The CuraEngine slicer integration has accumulated small readability problems. In ReadFromPrint, and in the wall line count calculation, there are locals that are assigned but never read. Other locals carry one- or two-letter names that say nothing about their meaning: the filament count in the start-code replacement loop, the postprocessor queue handed to the slicer panel, and the two numbers parsed from the engine's progress output. I want this cleaned up so the code reads clearly, with the unused values gone and the locals named for what they hold. Behaviour must stay exactly the same.

I am looking at several spots where the code does more than it needs to or hides its intent. ReadFromPrint creates an IniFile and never uses it. The settings come entirely from CuraEngine.PrintSettingsForPath, and only defaultQuality is copied into quality. In the wall line count helper, lessLineCount is computed as wallThickness divided by lineCount + 1 and then never read. The return value depends only on lineCount and on normalExtrusionWidth compared with nozzleSize * 1.5. Elsewhere, the extruder loop builds extstr from extr.ToString() on every pass, for all 16 entries, and never touches it.

The cause is simple leftover code. Dropping these three locals has no effect on what the methods return. I should still check that the IniFile constructor has no side effect anyone relies on; a default constructor probably does not. The arithmetic in the line count helper has no side effects.

For naming, fs holds flist.Count and is only used in the guard extr < fs. I will call it filamentCount and keep the guard otherwise unchanged: extr must be below the count and flist[extr] must not be null. The list q passed to SetGCodePostprocessorQueue becomes postprocessors. I am renaming locals rather than restructuring, for example by inlining the list into a collection initializer, because the goal is clarity with minimal risk.

The progress parsing needs the most care. a and b are the current and total counts taken from words[2] and words[3]. I will rename them done and total but keep their initial values of 0 and 1. Int32.TryParse always writes its out argument, so a failed parse sets total to 0, and the existing total == 0 early return still prevents division by zero. The guard words.Length < 4 stays ahead of the indexing, so words[3] is always valid. The mapping to 10, 40 and 70 plus done * 30 / total stays identical, including integer division.

None of these locals escape their methods, so no other code needs to change. A test, if I add one, should pin down three things. Progress lines for inset, skin and export must still map to the same percentages. A line with a zero or unparsable total must set no progress. The start-code replacements must still treat extruder slots at or beyond the filament count, or with a null filament, the same as before.